In UnitDeathAnimation.sendFlying, the local that holds the child FlixelPhysics is named componentInChildren. That says how it was found, not what it is, which makes the method harder to read. Rename it to a descriptive name without changing behaviour. This is part of a wider readability cleanup.

sendFlying fetches the FlixelPhysics from the unit's children. It then sets angularVelocity, velocityX and velocityY to random values within this component's min/max fields. It also zeroes gravity and sets accelerationY to -60. The local is called componentInChildren, which only repeats the method used to find it. Naming it physics states its role and shortens every assignment line. The same cleanup is replacing vague names like dt, angD and f with descriptive ones elsewhere, so this fits that effort.

This is a rename only, with no change to logic. The values, the ranges, the order of the Random.Range calls and the lack of a null check all stay the same. A null return from GetComponentInChildren would still throw, as it does today. Because the variable is local, nothing outside the method needs updating. A test needs only to confirm that, with a fixed random seed, the physics values after sendFlying are the same as before.